Exporting the selected profiles does not work. The filters that pick the profiles and their linked permissions, reports, dictionaries and transformations are built so badly that the data table rejects them. Names are left unclosed, a leading comma is left in, and subqueries are used that in-memory filters cannot run. A profile name that contains an apostrophe breaks things as well. Exporting should write the selected profiles together with all of their link records, including the report links limited to reports with an Id above 0, whatever characters the names contain.

Right now the export loop over dgvProfiles.SelectedRows builds s by adding ",'" plus each name. The result starts with a comma and never closes any quote, so "Nazwa in (" + s + ")" cannot be parsed. A name with a single quote in it would end the literal early anyway. The link-table filters are worse. They ask DataTable.Select to run "Id_Profil in (Select Id From Profile Where ...)", but expressions on data columns cannot hold subqueries. The ProfileZestawienia filter also refers to #NewSchema1@@Zestawienia, a name whose meaning is unclear to me and which the table filter cannot resolve. zrod has the same broken quoting as s.

My plan is to build s correctly, with no leading comma for the first entry, a closing quote on each name, and any inner apostrophes doubled. That is the apostrophe doubling that the search filter's escaping also does. I keep the DataRow[] returned for Profile, because it is exactly the set being exported. The link tables are then filtered by the Ids in that set. I have no subquery to use, and going through Ids also avoids matching by name a second time. The report filter becomes a list of Ids taken from Zestawienia.Select("Id > 0") rather than names. This should be equivalent, as long as those rows are the reports the old subquery had in mind.

Both Id lists start with NULL. That way an empty result still gives a valid "in (NULL)" and not "in ()". In the ProfileZestawienia filter I also add the missing space before And. The Ids are written out without quotes, which is correct only if Id, Id_Profil and Id_Zasob are numeric columns. I still need to confirm that in the dataset schema. The case where no rows are selected at all also needs a look, because s would then be empty and the Profile filter would be "in ()".

A test should select several profiles, one of them with an apostrophe in its name. It should then check that Profile.xml holds exactly those profiles, and that each link file holds only rows whose Id_Profil belongs to them. For ProfileZestawienia it should also check that only reports with Id > 0 appear.